The test helpers duplicate one another. Several static classes each have their own way to register a prefab with hidden texts, to wire unset component fields, and to reset the guide singleton, and tests call whichever copy is nearby. Consolidate these into one shared home so every test uses the same behaviour.

Right now this test class calls TipsWin, a helper in ReadyRoomScene that builds a "TipsWin" GameObject, adds each text as a hidden kid, and registers it under "Prefabs/TipsWin". HubPieces has a private Prefab doing the same job for any path, plus a public reflection-based Wire. ResearchScene.Wire is also called from several tests, and BossTests uses its own Fill. GuideTests clears GuideInstance.m_Instance through reflection in a local Restart. These probably drifted apart in small ways, for example in which component each kid gets, so tests can quietly depend on different behaviour.

I'm putting the shared helpers on Scene, next to Kid, as Prefab(path, texts), Wire and RestartGuide. Then I'm deleting TipsWin, HubPieces.Prefab and HubPieces.Wire, and pointing every caller at Scene. Here that means the two TipsWin calls become Scene.Prefab("Prefabs/TipsWin", ...) with the same text names. The prefab's root name should stay the file name of the path, and the texts should start out inactive. The team tests still have to pass unchanged, because the tips texts they rely on are the same.